Helene's conversation topics are not rebuilt when she is talked to. The talk flow resets the conversation on the first-time path and on repeat visits, including the fallbacks taken when the play sequence is null. Nothing then sets the Helene topics up again, even though the flow's own notes say the topic setup should follow the reset. Players can be left with a stale or empty topic list. After every reset, on every path, the topic list should be rebuilt from the cleared state.

Each tail of the Helene talk flow currently calls only point_90d99a5b_..._In, the conversation reset. That covers the shared first-time tail, the repeat-visit tail and the several "Play Sequence: null sequence" fallbacks. The comments beside these calls already assume a topic setup runs straight after the reset, so that "topics are rebuilt on every talk". No such call exists, so the reset clears state and nothing repopulates it. The topic setup node is point_25496d95_..._In.

My fix is to call point_25496d95_..._In immediately after point_90d99a5b_..._In in every one of those tails. That keeps the reset-then-setup order the comments describe. I could fold the setup into the reset node itself, but the reset is probably reached from places that should not rebuild topics, so I keep it as an explicit call at each site. That matches how the rest of the flow chains its points. The null-sequence branches are the easy ones to miss, and they need the call as much as the normal tails do, or a missing sequence would leave topics unbuilt.

The same setup point also has to fire from related flows. Those are the Alessandra subtopic counter reaching 3, the apology to Helene, and obtaining the Helene data point, so those callers get it too. On the apology path it runs before point_2e818aaa_..._In, which is the opposite order from the talk tails, and that still needs a look. A test should talk to Helene for the first time, on a repeat visit and with a null sequence. It should check that the topics are present afterwards, that the reset ran before the setup, and that the setup ran exactly once per talk rather than stacking duplicate topics.